The hotkey helper is hard to read and maintain because of vague naming and loose typing. The nested window that receives hotkey messages stores its owner as a plain object and casts it back on every hotkey message. Parameters and locals have names like e and num that say nothing about what they hold. The Hotkey argument used to build atom names is called e, which reads like event args. The same cleanup is running across other controls. Registration, message dispatch and atom naming should behave exactly as they do now, but the code should say what each thing is.

Right now HotkeyWindow keeps its owner in a field typed object. The constructor already takes a HotkeyManage, though. WndProc casts the field back to HotkeyManage each time a hotkey message arrives, then looks up the handler by the message's WParam and calls it with EventArgs.Empty. Ids with no handler, or a null one, are skipped. None of that logic is wrong. The cost is clarity: an object field hides what the window belongs to, and the cast is a runtime step the compiler could check for us.

I'll type the owner field as HotkeyManage and drop the cast. I'll keep the local manage variable and its null check, so the dispatch condition reads the same and behaves the same. I'm not inlining more than that. The goal is naming and typing, not changing control flow.

The other changes are renames only. In WndProc the Message parameter becomes m, the usual name for it in a WndProc override. In GetAtomName the Hotkey parameter becomes hotkey, since e suggests event arguments. In RegisterHotkey the local num becomes atom, because it holds the value from GlobalAddAtom, which is also the hotkey id and the dictionary key. The format string in GetAtomName must stay exactly as it is. Unregister depends on the same hotkey always producing the same atom name, so changing that text would break unregistering. The existing behaviour of deleting the atom when RegisterHotKey fails, and of replacing an earlier handler on re-registration, stays as it is.

This matches the cleanup in the other controls: typed fields instead of object plus a cast, and sender and e for event handlers. Callers should need nothing new, since every public signature keeps its types. Still, I should search the project for anything that reached the owner field or depended on these names. A test should check three things. Registering a hotkey and simulating the hotkey message calls the handler with the manager as sender. An id with no handler, or a null handler, is passed through without calling anything. A given hotkey always yields the same atom name, so unregistering still finds it.